In A6, when a pack has cards pre-placed, the hint always fills a fixed holder from a fixed pair. If the player has already completed that pair, or the card sits in a different pair, the hint misbehaves. It should complete a pair that has one holder filled and the other free, and only while no more than half the holders are filled.

Today the pre-placed branch checks HasCardPlaced and that CountOccupiedSolutionHolders() is at most half of _solutionHolders.Length. It then takes the card in _solutionHolders[firstHolderIndex], finds its partner with FindPairCardIndex, and sends it with SetCardWithHand to secondHolderIndex. Those indices do not look at which holders are really occupied. So the hint can try to place into a holder that is already filled, or read CurrentCard from an empty holder. The holders pair up as index and index ^ 1. I want to scan for the first index whose holder is occupied while its partner is free, then complete that pair. If no such pair exists, the scan runs off the end and no hint is given.

The index ^ 1 pairing assumes an even holder count. It holds for the six holders used in the test. A test should set up the applet with pre-placed numbers, fill a holder other than the first, and check that the hand targets its free partner. It should also check that a fully matched pair is skipped.